Saving a customer appointment a second time fails. Once an appointment that has a contact has been saved, changing the object the save returned and saving again either raises a false concurrency error or inserts the contact a second time. Users edit appointments repeatedly, so a second save has to update the note and keep exactly one contact row.

The failing case is clear. A new CustomerAppointment with an asset, a shop, a confirmed status, a date, a note and one contact item added through AddCustomerAppointmentContactItem saves fine the first time. The object that Save returns then fails when it is changed and saved again. My guess is that the returned object does not pick up its new concurrency token or timestamp, and that its child contact list is still marked as new. That would explain both symptoms: the update looks stale, and the contact goes through the insert path again. The same false concurrency failure probably affects PlannedIndirectLabor, so the fix should cover both and not just appointments.

The test has to go through the returned object and not reload it before the second save, because that is the path users take. It saves twice, changing CustomerAppointmentNote between the saves, then fetches a fresh copy with Get. It asserts that the note has the new value and that CustomerAppointmentContactList holds exactly one entry with PersonID 1. Calling Single makes a duplicate contact insert fail the test.